The UpdateConfigPage code-behind carries a pile of unused using directives and a fully qualified Route attribute. The same fully qualified Microsoft.Maui.Controls.Application calls clutter the lecturas pages too. We want these files trimmed to plain, readable names with behavior unchanged.

UpdateConfigPage imports Forms, Routing, Web, DataAnnotations, Linq.Expressions, System.Text.Json, and it sets a ComponentBase alias, yet none of that looks used by the partial class. The Route attribute is written out as Microsoft.AspNetCore.Components.Route even though that namespace is already imported. My guess is the alias and the long names were there to avoid a clash with Microsoft.Maui.Controls, which is also imported. Once the dead usings go, I want a plain [Route] and nothing more. The lecturas pages likewise call Microsoft.Maui.Controls.Application.Current.MainPage.DisplayAlert in full. There I shorten it to Application.Current, relying on the Maui import or a global using.

The risk is ambiguity. Maui also defines types named Application, and possibly Route-like names, so I need to check that [Route] and Application still bind to the right types after the cleanup. Removing the ComponentBase alias is only fine if the .razor half doesn't depend on it. A build is the real test. After that, navigate to /updateconfig and trigger one alert on each page.